The instrument info code that builds the instrument constants no longer compiles against the rest of the project. Its `using static` imports for `Types` and `InstrumentConstants` do not resolve. `DlsAngle` and `Common` are ambiguous among the imported namespaces. It also reads fields of the auto attenuation defaults and the ELS angles under names those types no longer have. The file needs to build again and still produce exactly the same constants: the same attenuation values in the same order, the same DLS and SLS settings, and the same ELS angle values. Without that, the instrument constants result cannot be returned.

The constants-building code creates a fresh `AutoAttenuationConfig` from the four fields of `attenuationDefaults`, so the result does not share the passed-in instance. It builds a DLS map with exactly two entries, Normal and Backscatter. It wraps the device SLS angle with a fixed 10.0. It reads two ELS angles into `dsx` and `dsy`. Finally it assembles an `InstrumentConstants.InstrumentInfo` and returns it as `GotConstants`. None of that logic is wrong. The file just does not line up with the names the rest of the code now uses.

The problems are all about names. The bare `using static Types;` and `using static InstrumentConstants;` rely on those types being found without a namespace, and they are not. I will point them at `TORRETO.DynamoCore.Instrument.Info.Types` and `TORRETO.DynamoCore.Instrument.InstrumentConstants`. Once those imports are precise, `DlsAngle` can come from more than one of the statically imported scopes, and so can `Common`, which probably collides with the daemon's `Actions.Common`. I will add explicit aliases: `DlsAngle` to `TORRETO.DynamoCore.Daemon.DaemonTypes.DlsAngle`, and `Common` to `TORRETO.DynamoCore.Daemon.DaemonActions.Actions.Common`. Aliases fix the ambiguity at the source without rewriting every use site. The other way would be to fully qualify `DlsAngle.Normal`, `DlsAngle.Backscatter` and the tuple and map type arguments everywhere, which would bury the already long DLS expression in namespaces.

The field accesses are the part where behaviour could slip. The attenuation record's fields are now `lowerTarget`, `lowerThreshold`, `upperTarget` and `upperThreshold`. The old code passed its four fields, whose names are unclear, to the constructor in order. I need to keep that positional order so each value lands in the same constructor slot: first to first, and so on. The same goes for the ELS angles. The first, `dsx`, now reads `pitch`, and `dsy` reads `yaw`. I will keep the local names `dsx` and `dsy`, because the code further down that builds `els` uses them. Renaming locals would widen the edit for no gain.

I also plan to delete the nested `ParseFloatFunc` wrapper around `parseFloat`. It most likely has no remaining callers here. If the threshold parsing below needs a float parser, it would go through the shared helpers rather than a local closure class. Before removing it, I still need to search the project for `ParseFloatFunc.Instance` so nothing elsewhere depends on it.

This goes together with related renames in other files. The instrument control code now sends the auto attenuation settings through `setLowerTarget` and its siblings, and the ELS actions use `NoFieldCollection` and `StopMeasurementResponse`. Anything else that reads the old attenuation or ELS angle field names has to move in the same step, or the build stays broken. I will rebuild the whole solution rather than just this project.

A test should build the constants from known inputs and check several things. The attenuation config must carry lowerTarget, lowerThreshold, upperTarget and upperThreshold equal to the defaults, and must not be the same instance. The DLS map must have exactly Normal and Backscatter with the given angles, and `delayTimes` must be passed through unchanged. The SLS constants must hold the device angle and 10.0. The ELS values must come from pitch and yaw respectively, and the electrode distance must equal the absolute difference of `dds1` and `dds0` whichever is larger. Swapping two of the attenuation arguments would still compile, so the test has to pin each field individually.